The public static helper in namespace ceo190K that returns a table's first key column is named just `f`. Its name says nothing about what it does, so call sites are hard to read. It should get a descriptive name, and its behaviour should stay exactly the same.

The static method `f(SqlTable, IDataConnection)` returns the name of the table's first key column. Its doc comment says it returns an empty string when the table is null, has no key column, or its columns cannot be read. In this file, one caller uses it while handling `lastResult`, where a comment has to explain what `keyColumn` holds. The cryptic name is the whole problem, so I am renaming the method and leaving its body, signature types and comment alone. A rename keeps the empty-string fallback as it is. Adding a well-named wrapper and keeping `f` would leave the opaque name in place, so I am not doing that.

Because the method is public, other files in the project may call `f`. Those callers still need a look, and they would have to move to the new name along with the call in this file. Short names like `f` may also exist as other overloads or members, so I need to make sure I change only this one. No behaviour changes. A build that compiles cleanly is the main check. Any existing test should still pass: the key column name for a table that has one, and "" for a null table.